The class that tracks outstanding commands per ADM id is not reliable when used from more than one thread. Incoming responses are matched against the pending list while other threads add, remove or clear commands. This can corrupt the list, throw duplicate-key or index exceptions, or drop responses. The receive path also never closes the connection handler it was given, so handlers probably pile up over time. I want all access to the pending-command list to be consistent under concurrent use, and each received message's handler released once it is processed.

The pending requests live in `_reqList`, a `SortedList` keyed by ADM id. Each value is another `SortedList` of `AdmCommandInfo` keyed by command id. The receive code takes the message id and command from fixed offsets in `data` (substrings at 25 and 33). If the count has reached `MAX_MSG_CNT` it evicts entry 0, then writes `_recvData` on a matching command. `AddCommand`, `RemoveCommand`, `ClearCommand` and `IndexOfCommand` read and change the same list with no synchronization. Receives probably arrive on a different thread from the callers that add and clear commands, and `SortedList` is not safe for concurrent writers. Worse, almost every method is check-then-act. Examples are `Count == MAX_MSG_CNT` then `RemoveAt(0)`, and `ContainsKey(admid)` then `Add`. Two threads can interleave between the check and the act, which gives duplicate-key exceptions or out-of-range removals.

I will wrap each method's whole use of `_reqList` in `lock (_reqList)`. That also covers the inner per-ADM lists, since they are only changed through these methods. `SortedList.Synchronized` looks like the obvious alternative, but it only makes each single call atomic. The compound sequences would still race, so one lock around the whole sequence is what actually fixes this. Locking on the list itself rather than a separate object is fine as long as `_reqList` stays private; that still needs a check. The early `return` in `RemoveCommand` inside the lock is harmless because `lock` releases on exit.

One gap remains. `IndexOfCommand` returns the inner `SortedList` itself, so whoever calls it uses that list outside the lock while `RemoveCommand` may change it. Those callers still need a look. Separately, the receive method never closes `handler`. I will call `handler.Close()` once processing is done, after the parsing branch. That way it runs whether or not the data matched a pending command.

A test should start many threads that call `AddCommand`, `RemoveCommand`, `ClearCommand` and feed received messages for overlapping ADM ids. It should assert that no exceptions are thrown and that a response for a registered command ends up in that command's `_recvData`. It should also fill the list to `MAX_MSG_CNT` and confirm eviction still removes exactly one entry under contention. Finally, it should check that the handler passed to the receive path is closed after each message, including messages that match nothing.